Edit > Save Shapes as Picture does not render shapes faithfully. A shape filled with the current image comes out without that fill, and saving seems to disturb the shape itself rather than leaving it where it sits on the picture. The saved picture should show the shape exactly as it appears on the canvas, including its image fill, framed by the configured margins. The shape in the document should stay where it is.

Today the saver works out the shape's extent, adds the left/right and top/bottom margins from ShapeAsPictureSettings, rounds up to get width and height, and hands everything to UtilShape.CreateShapeImage along with the background colour. That helper draws the shape on its own, outside the view's coordinate context, and it probably shifts the shape to fit the bitmap. A fill of type FillWithCurrentImage takes its part of the picture through the view's image-to-canvas converter, so outside that context the fill has nothing correct to sample from.

I'll avoid moving the shape and instead move the view. I'll copy the picture box's ImageSpaceConverter, set zoom to 1, set the view size to the output width and height, find where the extent's top-left maps on the canvas, and set the display position so that point lands at the left and top margins. Drawing the shape with that converter onto a cleared, high-quality bitmap keeps the shape's data untouched and gives the fill the same image and canvas it uses on screen. Because of this the saver needs the IPicBox, so its constructor takes one and the DomainController has to pass _picBox when it builds it.

For edge cases, a zero or negative width or height now returns null instead of a bitmap. The callers still need a look to make sure they handle null. The display position is rounded to whole pixels. A test should load a solid red image, place a rectangle filled with the current image away from the origin, save it as a picture, and check that red appears inside the margins and that the rectangle's data has not changed.